The audio dispatch no longer matches the sound-kind names the rest of the game uses. The explosion, astronaut-contact and program-sound switches still name kinds like Atmosphere, Vacuum, Fall, Touch, StageSeparator, Docking, Undocking and MechanicalClang, while callers use different names for the same sounds. The project cannot build, and any case that does resolve risks playing the wrong clip or nothing. The audio code should agree with the shared names so that every sound the flight scene and HUD request plays the intended clip, at the intended volume, on the intended bus.

UiAudio maps three enums to clips. For vessel explosions, one switch chooses asset, volume and bus. Atmosphere goes to the atmospheric clip on ExplosionWorldBus. Vacuum and Thing go to VacuumExplosionWorldBus. A second switch picks only asset and volume, with Atmosphere and Underwater named and everything else falling through to the thing clip. Astronaut contacts map Fall and Touch to their own clips, and anything else gets a random thud. The ProgramSound switch calls PlayStageSeparator, PlayDocking and PlayUndocking, and sends MechanicalClang straight to Play with the metal ding asset, skipping the gate and pitch variation.

The callers do not agree on the names. FlightSceneController passes FuelInAtmosphere and FuelInVacuum in one place and ConventionalThing, ConventionalThingInVacuum and ConventionalInWater in another. UiAudio expects Atmosphere and Vacuum. These cannot all be members of one enum, so at least one side fails to compile. I'm settling every site on a single vocabulary: FueledTankAtmosphere, FueledTankVacuum, Thing, ThingVacuum and Underwater for explosions; GroundFall and AstronautTouch for astronaut contact; StageSeparation, DockingLatch, UndockingRelease and MetalDing for program sounds. The other option is to add aliases or keep both spellings. That leaves two names for one sound and makes the default arms easier to hit by accident, so a plain rename is cleaner.

In this file the change is limited to the case labels. Assets, volumes, buses and the called Play* methods stay exactly as they are, so behaviour is unchanged once the labels resolve. I'm keeping the method names PlayStageSeparator, PlayDocking and PlayUndocking to keep the scope small. Other places need the same treatment, and I still have to check them. FlightSceneController's dramatic-visual test and IsThingExplosion need the new names. WorldSoundAudio's audible-range check and its queue guard reference kinds (Detonation, DestroyedBurst, CrewInnerBurst) that probably don't exist under the new names. Whatever defines these enums and emits ProgramSound and astronaut contact values also has to match.

The risk is a silent wrong mapping. In the explosion switches a mismatched name falls to the default arm, and the ProgramSound switch has no default, so a miss plays nothing at all. Tests should pin down the mapping of each kind: FueledTankAtmosphere to the atmospheric asset on ExplosionWorldBus; FueledTankVacuum and Thing to VacuumExplosionWorldBus with their own assets; Underwater in the second switch; GroundFall and AstronautTouch to their clips, with other values getting a thud; and every ProgramSound value reaching its player, including MetalDing bypassing the ding gate.